The B900 camera class is still named B900Cam_SDK and derives from the old BaseCameraBSeries, while other cameras use the reorganised B-series base class. Its partial files also pull in many stale namespaces. It should match the current naming and base class so the project builds cleanly against the reorganised libraries.

Today the class B900Cam_SDK is spread over many partial files. Each declares BaseCameraBSeries as the base, and one of them spells it out in full as Peldatro.Camera.BaseCameraBSeries. Their using lists refer to namespaces such as PELDATRO, PELDATRO.Tools, PELDATRO.TemplateRepository, Peldatro.BSeries.CamSettings.Sockets and Peldatro.Camera.Streams_And_Frames, which probably no longer exist or are unused after the library reorganisation. I am renaming the class to B900Cam and basing it on BSeriesBaseCamera. Every partial declaration has to agree, or the compiler rejects the conflicting base, so I change them all together rather than adding an alias or keeping a shim type.

In this file the only new import is Peldatro.DirectShowFilter, which the reconnect code probably needs. The constructors, the new call in Clone, the region names and the doc comments also carry the old name and must follow it. The alarm-off path changes as well: where it built one args object with MOTION | SENSOR flags, it now reports MotionAlarm and GpioInputStart as two separate events. Any factory or serialized configuration that names B900Cam_SDK still needs a look. A build of the assembly is the main check. A test should construct the camera with each constructor, clone it, and confirm that a lost session raises both alarm-off events.